The picture tape misbehaves in several small ways. Clicks near the edge of a slide select the wrong slide or none, because the hit areas are offset from where slides are drawn. After a click, the selected image still refers to the old slide. Pressing Delete on the trailing empty slot should do nothing, since that slot can never be removed. Scrolling redraws one step behind the bar. Drawing and disposing the tape leak graphics resources and picture copies. The tape should select what the user clicks, scroll in step, and free what it owns.

Hit-testing is off from drawing. `_FindFrameV` starts its row counter at 0, and `_FindFrameH` starts its column counter at 0. DrawTape, however, places the first slide at VerticalIndent, or HorizontalIndent on a horizontal tape. Every hit area is therefore shifted by the indent from the slide the user sees. The fix is to start each counter at the indent that DrawTape uses, and to keep the FrameHeight step and the SlideHeight/SlideWidth extent unchanged. The gap between slides still returns -1. I also update the summary comment so it no longer claims that rows start at 0.

Mouse down writes `selectedImageIndex` directly, so whatever the property setter does to keep SelectedImage in sync is skipped. Going through `SelectedImageIndex` makes SelectedImage follow the click. It probably also matters for the form's effects panel, where reselecting a real slide after the empty slot should enable that slide's configure buttons again. For Delete, I break out early when SelectedImageIndex equals ImageCount. That is the trailing empty slot, and calling RemoveSlide on it has nothing to remove and should not raise anything. The Scroll handlers call Recalculate before the bar's Value is updated. The Scroll event fires ahead of the new value being committed, so I assign e.NewValue to the bar first and let Recalculate read the correct value.

For resources, DrawTape builds `borders`, `borders_selected` and `Attrib` on each paint and never releases them. These are probably pens and image attributes, so I dispose them at the end of the draw. I need to check that nothing keeps them beyond that call. The tape holds copies of the slide pictures in `data.Factory`, so Dispose clears that factory when disposing is true. Callers must not expect those images to survive once the tape is gone. I should check how Factory.Clear treats its images.

Tests should pin a few behaviours. A click at y=10 inside the slide column selects index 0, and SelectedImage becomes the same object as GetSlide(0). A click at 2*FrameHeight+10 with two slides lands on the empty slot. Pressing Delete there leaves ImageCount at 2 and the selection at 2. Going back from the empty slot to a slide re-enables that slide's cross configure button. Scrolling and disposing are harder to assert, but creating and disposing the form should not throw.